The hub already tells agents, through the heartbeat response, whether periodic full re-read snapshots are on and how many days apart they run. Today the agent ignores both values, so the hub's setting has no effect. The agent should follow them and keep each earlier value whenever the hub sends none.

Right now ApplyHeartbeatResponseAsync in HubEnrollmentService hands the persisted state straight back without reading the response. The heartbeat's FullHashEnabled and FullHashIntervalDays values are dropped, so nothing on the agent side ever switches the full re-read job on or picks up its interval. I'll inject FullHashSnapshotService through the primary constructor and pass both values to its Configure method, then return the state unchanged as before. Configure already treats null as "leave as is" and ignores an interval that isn't positive, so I don't filter anything here. A heartbeat that carries neither value does nothing.

Adding a constructor parameter means the DI registration for the new service must be in place, both in Program.cs and in the test's AgentServices, which mirrors it. A test should send a heartbeat response with the flag on and a seven-day interval. It should then run the scheduler and check that the snapshot is recorded as full-hash and that the next due date is seven days after the last run.